When a Python function has an odd number of positional-only parameters before the slash, as in `def add(a, /):`, the parser drops the unpaired parameter. The positional-only group then comes out empty or short. Every parameter before `/` should be kept so that the tree is complete and prints back to the same source.

In the generated parser, the loop that collects ParamNoDefault matches before the slash tries two matches per iteration. The index λi20 is refreshed only at the end of an iteration, after both matches succeed. After the loop, SetLength cuts λv83 back to λi20, so only whole pairs survive. With one parameter, the first match binds `a`, the second fails, and the cut removes `a`. The same happens to the last parameter in any odd-length list. I could rewrite the loop to try one match per iteration. The smaller fix is to also refresh λi20 right after the first match's binding is added. Then the cut keeps every successful match, and the backtracking on the failed second match is left as it is. I'll update the comments to match.

The test parses `def add(a, /):`. It asserts that there are no errors, that there is a single PySlashNoDefault whose ParamsNoDefault holds exactly one entry named `a`, and that printing the tree and adding a final newline gives back the original code.